The sync file logic cannot be tested on Mono because loading it pulls in WPF through the board and progress-window types. It should run with no board and no progress window, copying files without a progress dialog. That also covers an auto sync of local changes, which has no progress window. Two merge bugs need fixing too. A gadget removed on the remote side but edited locally is treated as a conflict, when its local edits should simply be kept. The "deleted on local" log line also never shows which gadget it is about.

BoardSync keeps a typed `Board _board`, a `BulletinBoardMain _main` and a `SyncProgressWindow _progressWindow`. Board is a WPF Canvas, so a field of that type ties the class's layout to WPF. Loading BoardSync in a Mono test probably fails before any file logic runs. I want the tests to build a BoardSync with `FormatterServices.GetUninitializedObject`, set `_log` and `_logIndent` by reflection, and call the private file methods against plain storages and `BoardStorageInfo` snapshots. LocalCopy gets the same treatment: it keeps a `Func<Guid, GadgetStorage>` instead of the board.

I don't want to rewrite every use of `_board`, `_main` and `_progressWindow`. So I store the board and the window as `object` (`_boardObject`, `_progressWindowObject`) and add private properties with the old names that cast back. All existing call sites keep compiling. Only the method bodies that actually touch a property mention WPF types, and those are resolved only when such a method is compiled. `_main` becomes a property reading `_board.Main` instead of a copy taken in the constructor. The progress window property gets a setter, so wherever the window is assigned keeps working. Extracting an interface for the board would be cleaner, but it touches far more code than the tests need.

A null window now has to be a normal case. An auto sync of local changes shows no progress window, and in the tests there is none either. Today `CopyFileWithProgress` would dereference a null window. I split it: with no window it copies plainly through `StorageHelper.CopyFile`, otherwise it calls a separate `CopyFileWithProgressWindow`. Keeping the window call in its own method matters, because the window-free path then never compiles code that names SyncProgressWindow. For the same reason, `CloseProgressWindow` returns early on null. Setting the progress maximum from `_fileSizeModified` also requires a window, on top of the existing `0 <` check.

`GadgetToString` asks the board for the gadget's name. With no board, it now returns `guid.ToString()`, and the board lookup moves into `GadgetOnBoardToString` so that the WPF-dependent body stays separate. Reading the code shows two real bugs. The "- deleted on local" log call passes the gadget string but has no `{0}` in the format, so the gadget is silently dropped; it needs a `[{0}]` placeholder.

The second bug is in the merge. When the local or remote files are modified, the code builds a file list from `_remoteCurrentInfo.AddGadgetFiles` and branches. If the gadget no longer exists on the remote, there is no remote state to branch from. `AddGadgetFiles` adds nothing for a GUID missing from the snapshot, so the branch is built from nothing. I'll guard that block with `isRemoteGadgetExists`, so a gadget removed remotely but edited locally falls through to the later handling that keeps its local edits. I still need to check that this later path really restores the gadget's files to the remote rather than dropping them.

The tests should pin down several things. A BoardSync with no board and no window copies gadget files from local to remote storage and back. The log contains the GUID in the "deleted on local" line. A gadget deleted on remote with local file edits keeps those edits on both sides and creates no branch copy. Snapshots taken with `BoardStorageInfo.FromStorage` must skip non-GUID directories such as LocalCopy, so that it is never treated as a gadget.